Many source files in the eNet project have using directives for namespaces they no longer use. This file imports Zoom, Task, Workflow.DataStore, Telemetry, License, Helpers, Ndi, Location, Rtp, Settings, Drawing and SignalR namespaces it does not need. Trim the unneeded imports so dependencies are clear and warnings quiet.

This file, in the Telranor.eNet namespace, opens with a long block of usings. A lot of them look like leftovers: Zoom, Task, Workflow.DataStore, Telemetry.Corsium, License, Telemetry.Core and Telemetry.Core.Ralberen, Helpers, Device.Ndi, Location, Rtp, Settings, Helpers.Ai, Drawing and SignalR. Unused imports hide the file's real dependencies, produce IDE warnings, and can make short type names ambiguous. I keep Messenger, Video, Video.Settings, Workflow, NLog, Telemetry.Lifenet, System.Windows.Interop, Microsoft.Win32, X509Certificates and System.IO.Compression, since the body probably still uses them. The same tidy-up is happening in other files.

The risk is deleting one that is still needed. That can happen through an extension method, such as something in Helpers, or through a short type name like Settings. I'll drop each one, then check that the project still builds and that no call switches to a different overload. Nothing changes at runtime, so a clean build plus the existing tests is enough.